The IntroToMainIdea activity no longer builds against the current sprite animation API. Its calls that move and resize the author's-purpose label pass the easing as a named argument that the methods don't accept. These calls need to compile again, and the linear easing has to be kept.

In this activity, _authorsPurposeText is moved to (279, 247) and resized to 238 by 30. Both calls are wrapped in StateManager.WaitFor and request EaseType.Linear through a named argument spelled "easetype". The parameter in the animation API is probably "easeType", which is the casing the ScaleTo declaration elsewhere uses. C# named arguments are case-sensitive, so these calls fail to compile. I'll correct the spelling to easeType and keep EaseType.Linear. I won't drop the argument, because that would quietly change the motion to whatever the default easing is.

Other activities are being updated in the same sweep. Several of them stop passing arguments such as throwIfNotComplete, resetTweenOnGo or keepAbsoluteLocation, or rename them to duration→milliseconds or visible→visibility. Here, though, the argument still exists and only its spelling is wrong. The check is mainly that the project builds. A quick run of this step should show the label moving and resizing at a constant rate, with both waits finishing before the cue-point handler on _imiqAnim14 matters.